Two problems on the city screen. After opening the competition panel from the stadium menu and closing it with its tab, the city should respond to taps again, such as opening the hospital zone. Pressing the floating match button should record the "Ver partido" event once and load the match scene once, not twice, so analytics stay accurate.

In GUIControllerHomeLayer, the match button's handler plays the click sound and calls showMostAppropiateMatch. That method hides the button, calls Tracker.trackCity("Botones flotantes", "Ver partido", 1L) and calls Application.LoadLevel("partido"). The handler then tracks the same event and loads the same level a second time. My fix is to drop the duplicate from the handler rather than from showMostAppropiateMatch, since that method may have other callers that rely on it doing both. The tab problem is different. Closing GUIMenuCompeticion through its pestanya probably does not hand input back to the city. I still need to check how that panel closes compared with the other close paths, and fix it there.

I'll write one test that runs two sessions on the same signed-in guest. The first opens the stadium menu, opens the panel, taps pestanya, then taps zona_hospital, and asserts that App.screen.actualScreen is 20. The second clears the tracked events, presses MainController/GUIHomeLayer/matchButton, and asserts exactly one "Ciudad deportiva|Botones flotantes|Ver partido|1" entry and that the loaded level is "partido".